In the item operation dialog, typing a digit that would push the quantity below 1 or above the maximum is rejected on screen, but the dialog still keeps the invalid count. Also, the price label sometimes stays hidden. The count should stay valid, and the price should always show.

The character validator builds the candidate text by appending the typed character. It parses the result with Convert.ToInt32 and writes it straight into sliderCount. It then checks sliderCount against 1 and sliderMaxCount and returns '\0' to reject the character. The rejection only protects the text, so sliderCount is left holding the out-of-range number that the field never shows. Anything that later reads sliderCount, such as a price total or the confirm action, probably sees that bad value. I want to remember the count before parsing and restore it in the out-of-range branch. Parsing into a local would also work, but restoring keeps the change small. I still need to check what the catch branch does with sliderCount.

In the price setup, only the currency sprites are toggled by priceType. Some other path probably hides lblPrice, and nothing turns it back on, so I want to activate it explicitly there. Tests should check two things. First, typing a digit that exceeds sliderMaxCount leaves sliderCount at its previous value. Second, lblPrice is visible after the price setup runs.